The layers tag command has a few names that mislead anyone reading it. The family-loading helper takes a file path but calls the parameter familyName, and this clashes with the configured tag family name it checks against. The parameter-binding code builds a type binding but stores it in a variable called instanceBinding. There is also a leftover local for the Revit application in Execute that nothing uses. Please clean these up so the names say what the values are. Behaviour must not change: the same family loading, the same error dialog and the same bindings.

LoadTagFamily receives a string that it passes to File.Exists, then to doc.LoadFamily, and shows in the LayerTagNotFound dialog when the file is missing. That string is a path. The helper also compares loaded families against Settings.Instance.RealLayerTagFamilyName and renames the newly loaded family to it. So "familyName" next to a real family name is confusing, and the code comment already has to explain that the value is a file path. I am renaming the parameter to familyPath and changing every use inside the method. The sibling implementation of the same helper in the other file takes the same rename, and its summary comment changes to say familyPath is a file path, so the two stay consistent. Callers pass the argument by position, probably, so they need no change. I will still search for named arguments just in case.

In the binding setup the value comes from app.Create.NewTypeBinding(set), yet the variable is called instanceBinding. That suggests an instance binding, and a later reader could "fix" the call to match the wrong name. Renaming the variable to typeBinding makes the name match the call, which is the better fix. Switching to NewInstanceBinding would change which elements carry the parameter, so that is not what this cleanup is for. map.Insert keeps the same definition, binding and PG_STRUCTURAL_ANALYSIS group.

In Execute, the local app = uiApp.Application is never read. It only adds a warning and shadows nothing useful, so I drop it. The binding code builds its own UIApplication from its own app, so it does not depend on this local.

Since this is all renaming, the test is that behaviour stays the same. A missing file still shows the dialog with the path. An existing family still makes the method return early. A fresh load still renames the family, and a second run still adds no duplicate binding.